The Branding class's file decryption fails to compile, or binds to the wrong thing, because the short name `Text` in `DecryptFile` no longer points at the .NET text-encoding namespace. Branding resources need to load again, with the key and IV derived from `sKey` exactly as before.

`DecryptFile` builds a `DESCryptoServiceProvider` and sets both `Key` and `IV` from `Text.ASCIIEncoding.ASCII.GetBytes(sKey)`. Inside this class, `Text` probably resolves to something closer in scope than `System.Text`, such as a member or a project namespace called `Text`. I can't tell which without checking the project, so the partial qualification is what breaks.

The same kind of clash appears elsewhere in the project. Bare `Left` and `Right` calls are being written as `Strings.Left` and `Strings.Right`, likely because form properties with those names shadow the VB string functions. Here the fix is to fully qualify both uses as `System.Text.ASCIIEncoding.ASCII`. That avoids renaming whatever `Text` member causes the clash, which could touch far more code. The encoding and bytes stay identical, so decryption output should not change.

I should scan the rest of the file for other unqualified `Text.` references. A test should decrypt a known branding resource and check that the stream matches the expected content byte for byte.